The accounting year close still reports its "errors while resetting the old batch" failure with an error type from the old naming, wfErrorProcessing. Other business tasks are moving their error reporting to a uniform error type. This step should report the same way, so that error handling sees it consistently.

When the booking position period comes back as 0, the year-close code translates "Beim Zurücksetzen des alten Stapels sind Fehler aufgetreten." and adds it to oClientInfo.oErrors with wfEnumErrorTypes.wfErrorProcessing, then returns 0. In the other business tasks being touched alongside this one (stock movement, mail tools, sales contracts), calls to bAdd that used ERROR_Message, Message or Error are being switched to wfEnumErrorTypes.wfErrorTypeError. So this call should use that value too instead of keeping the old member. I only change the enum argument. The message text, the error number 0, the empty source and the trailing -1 all stay as they are, and so does the early return of 0.

The rest of the file, and any other projects that still use wfErrorProcessing, probably need a look as well, in case that member is being dropped. A test should force lBookingPosPeriod to 0. It should then check that the added error has type wfErrorTypeError and the translated message, and that the method returns 0.